When the phone cannot reach the server, the app's calls through the Refit clients fail with an exception the callers do not recognise. Their handling for a failed connection (they test for a WebException) never runs. A lost connection should reach them as the original exception, so that handling applies again.

Every call builds a new Refit client over the one shared HttpClient. The settings only set the Newtonsoft content serializer, so the DTOs' [JsonProperty] names are the ones sent and read. Everything else is left at Refit's defaults. For a transport failure, the Refit version in use probably wraps the exception in its own type before it reaches the caller. The callers catch or test for the exception the connection itself throws, so a connection failure slips past them and is treated as some other error.

I could change each caller to unwrap or to catch Refit's type. That touches many places and ties them to Refit. It is simpler to set the settings' TransportExceptionFactory to return the exception it is given, so callers see exactly what the transport threw. This only affects transport failures. Error status codes still go through Refit's normal path, and the serializer setting stays as it is. I'll also extend the comment to say why this setting is there. A test should pin down that an unreachable server makes the calling code take its connection-failure branch, not its generic error handling.